Several entries in the vehicle spawner do not give the car they are labelled with. Huntley S, Radius, Romero Hearse, Schafter, Stanier Taxi, Super Diamond, Dinka Blista, Bobcat and both Trashmaster entries pass strings that are not the game's model names. Picking them spawns nothing usable, or the wrong variant, and the player is not put behind the wheel. Panto does spawn, but it leaves the player standing next to it, unlike every other entry. Each of these items should spawn the vehicle its label names and seat the player as driver.

Each spawner handler in this partial class except Panto follows the same pattern. It compares the selected item to a field, calls World.CreateVehicle with a literal model string at the player's position, and then calls owner.playerPed.Task.WarpIntoVehicle with the driver seat. The model strings are the weak point. Whoever wrote them seems to have built them from the display name: "HUNTLEYS", "RADIUS", "ROMEROHEARSE", "SUPERDIAMOND", "DINKABLISTA", "TRASHMASTER". The game's model identifiers are shorter or different. For those entries CreateVehicle probably returns null, and the warp call then has nothing to act on.

A second kind of mistake is a valid base name used where the item means a variant, or the other way round. "SCHAFTER" should be "SCHAFTER2", and "BOBCAT" should be "BOBCATXL". The Stanier Taxi entry uses "STANIER2" when the taxi model is "TAXI". Trash and Tras both use "TRASHMASTER" forms, but the models are "TRASH2" and "TRASH". The fix is to put the correct identifier in each handler: HUNTLEY, RADI, ROMERO, SCHAFTER2, TAXI, SUPERD, BLISTA, BOBCATXL, TRASH2 and TRASH.

The code seems to invite a general approach, such as deriving the model from the field name or the item text. The existing comments in the Stanier and Trash handlers argue against it. They say that the field name does not mark the base model, and that renaming an entry leaves the spawned model unchanged. Names and models simply do not line up, so a derived mapping would be wrong in exactly the cases I am fixing. I am keeping the explicit literal in each handler. Those two comments quote the old strings, so I need to update them to say "TAXI", "TRASH2" and "TRASH". Their point still holds: the taxi and the plain Stanier remain distinct models, and the shorter field name Tras is the base Trashmaster.

I could also add a null check after CreateVehicle so that a bad name fails quietly. I am not doing that here. It would hide a wrong model name instead of surfacing it, and the real fault is the string. The null guards going in elsewhere, for the current-vehicle actions in the other menus, are a separate matter. Those cover the player being on foot, not spawning.

Panto is different. Its model string is already right, but the handler discards the return value of CreateVehicle and never warps the player in. I am making it store the vehicle and seat the player as driver, the same as its neighbours. Otherwise it would be the one compact that leaves you on the pavement.

For testing, the data table in the vehicle menu tests lists category, item label and expected model. A test should fix the exact model each corrected item spawns. It should also check that the player ends up in the driver's seat. Panto needs its own row, under CompactsCars, expecting "PANTO". That row would have caught the missing warp. It would also help to have rows for the variant pairs, Stanier versus Stanier Taxi and Trash versus Tras, so that the two entries in each pair cannot silently swap models. I should still check whether the harness seats the player and reports the spawned model in a way that tells these variants apart.